When a region of interest sits near the right or bottom edge of the source image, the computed crop region can run past the image bounds. The crop should stay entirely inside the source image so resizing with a region of interest gives valid, correctly framed output.

The code computes newWidth and newHeight from targetWidth, the factor and optAspectRatio. It then centres that window on sourceROI by shifting X and Y back by half of the extra target size, scaled by the factor. Only a lower bound of zero is applied to newX and newY. If the ROI is close to the far edge, newX plus newWidth can exceed source.Width, and the same holds for height. The RectangleF then asks for pixels that do not exist.

The fix is to clamp the offset on both sides. I cap it at source.Width minus newWidth, and at source.Height minus newHeight, before applying Math.Max with zero. Because Max wraps Min, a window larger than the source still ends up at zero instead of going negative. The window shifts to fit rather than shrinking, so the size and aspect ratio do not change.

A test should place an ROI at the bottom-right corner and check that the region ends inside the source.